The extension-filter check in the send-file controller is hard to read because its local names are misleading. The monitored-folder variable is misspelled as "currentMointoing", and the filter extension is held in a vaguely named "sTempExt". These names should read correctly and say what they hold, so the folder-matching and filter logic is easier to follow and search for. The check's behaviour must not change.

The method takes a file path and gets its directory and extension. It walks the list from `MonitoringFolderSettings.GetMonitoringFolderList()` to find the entry whose `FolderPath` equals the directory. With an `IndividualSetting` filter, it prefixes each entry in `sFilterList` with a dot and compares it to the file extension, case-insensitively through `ToUpper`. With a `Permit` filter, it returns true. The logic is sound enough, but the misspelled `currentMointoing` makes the code harder to grep and read. `sTempExt` also hides that the value is the filter's extension, the one side of the comparison that is not the file's own.

I am renaming `currentMointoing` to `currentMonitoring` and `sTempExt` to `sFilterExt` everywhere inside this method. Both are locals, so no other file or caller needs to change. The control flow, comparisons and return values stay exactly as they are. The method still dereferences the matched entry without checking whether any folder matched. That is a behavioural question that deserves its own look, not something to fold into a rename. Because nothing observable changes, the test is simply that the project compiles and the existing filter checks give the same results as before. For `IndividualSetting`, a matching extension in different case must still return true. For `Permit`, any file in the folder must still return true.